The event classes in the Pelnelin namespace declare Register, Unregister, RegisterCoroutine and UnregisterCoroutine as one-line methods with the braces and body on the same line. The rest of the codebase is moving to one layout, with each statement on its own line and braces on their own lines. These members should follow that layout so the file reads like its neighbours and later edits produce clean diffs. Behaviour must not change. The public names, signatures and semantics stay exactly as they are.

Today both the non-generic event class and the one generic over A keep static lists, handlers and coroutineHandlers. Each exposes four small methods that add a delegate to a list or remove it. The methods are packed onto single lines, braces included. That differs from the expanded layout used elsewhere, for example the Scenes file, where an inline lambda in the PackMenu registration is also being broken out onto separate lines. No bug is involved, only consistency.

I will expand each method into the standard Allman layout and put a blank line between them, leaving the bodies untouched: List.Add for registering and List.Remove for unregistering. I could tighten the members while I'm here, for instance by guarding against duplicate registrations, or by using expression-bodied members, which would still read as one-liners. I'm not doing either. Any semantic change would slip a behaviour change into a formatting pass, and expression bodies would not match the target style. Duplicates stay allowed, and Remove still removes only the first matching delegate. Fire's copy-then-walk behaviour, described in the doc comment, is not touched.

Everything outside these members should stay byte-for-byte the same, including Fire and the list fields, in both the generic and non-generic classes. The accompanying Scenes refactor, which pulls the shared camera, events and sliding-canvas setup into one helper, is separate work. For tests, the existing ones around register/unregister and Fire should pass unchanged. A quick check is that registering a handler twice fires it twice, and that unregistering it once leaves it firing once. That guards against accidental semantic drift.